The Getir integration is supposed to read both the restaurant's menu and its incoming orders from the local order service, but the model classes cannot describe either. The products payload has no shape for its categories or their products. Orders have no model at all: courier, line items, client and delivery address are all missing. As a result the menu cannot be listed flat with category and product ids, names and prices, and orders cannot be loaded. Both payloads should deserialize fully so that the helper can return them.

The Getir model file already has a root object with getir, yemeksepeti, migrosyemek and trendyemek members. It also has a Location with float lat, and a products container that exposes a productCategories array of Productcategory. It has the localized name holders Name and Name1 (tr/en), a further name class with tr/en, and Displayinfo and Paymentmethodtext. However, Productcategory itself, Product, an Option type and any order model are missing. The projection in Helper.GetGetirProducts and Helper.GetGetirOrders therefore probably cannot compile or bind as intended.

I will add a Productcategory with an id, a Name and a Product array. Product gets an id, a Name1 and a float price. I will also add an Option whose name uses Name3. For orders I will introduce SiparislerGetir, which carries id, status, clientNote, deliveryType, totalPrice, checkoutDate, paymentMethodText, courier, products and client. It is supported by Courier, SiparislerProduct, Client (which reuses Location) and Deliveryaddress. I am reusing the existing Name/Name1/Name3 and Displayinfo classes instead of inventing new localized types, because that keeps the JSON shape consistent with the rest of the file. Prices are floats so that values such as 120.5 survive. totalPriceWithOption is declared as an int, and it should probably be checked against the payloads the service sends.

Tests should run the helper against a listener on port 3000. For products they should check that the request is GET /urunler and that the list is flattened in order across categories, carrying category id and name, product id and name, and price. They should also check that a null getir section or a non-success status returns null for both products and orders. Finally, they should check that an order comes through with its client, address and line items.